The laser code has misleading and misspelled local names. In the setup that builds the sight area, the variable holding 96 is called `viewAngle`, but it is passed as a width, not an angle. The beam's box collider is stored in `collder`, and the particle sprite list in another file is `spirites`. These names make the code harder to read and search. The names should be corrected without changing any behaviour.

At present the setup casts a line downward from the entity's position, up to 16 * 16 pixels. It uses the hit distance, or 0 if nothing is hit, to build an `EyeSight` starting half of `length` above the entity. The second argument is a local named `viewAngle` set to 96. Going by the value, it is probably a pixel width of the sight region rather than an angle, so the name misleads anyone tuning it. I'll rename it to `sightWidth`. A named constant or field would be the bigger alternative, but it isn't needed for a naming fix, so it stays a local. I still need to check `EyeSight`'s constructor parameter name to confirm it really is a width. Elsewhere in the file, the laser entity's `BoxCollider` is held in `collder`, which I'll correct to `collider` wherever it is used: the scale/rotate flag and the two `Flags.SetFlagExclusive` calls that set the InteractItem physics layer and the Hero-only collision mask.

Along with this, the particle setup in the other file renames `spirites` to `sprites`. Every rename is local to its method, so no callers or serialized data are affected. The only risk is missing a use site, and the compiler would catch that. No behaviour changes. No new test is needed, since existing tests should pass unchanged. If any exist for the laser, they should still confirm that the beam collides only with the Hero layer and that the sight region keeps its width and length.